When the audio gain range and the gain change together, a gain below the old minimum is wrongly clamped. For example, widening the range downward loses the intended lower gain. The control should end up showing the gain the object actually holds, within the new bounds.

Right now the update applies MaxAudioGain, then AudioGain, then MinAudioGain. Setting the maximum first handles a range that grows upward. But Value is still set while the old minimum is in force. Take a range going from 10–20 to 0–20 with a gain of 5. The value is clamped to 10, and lowering the minimum afterwards does not bring it back. The ordering only covered one side of the range.

I'll apply both bounds and then the value, so a gain outside the old range is accepted as long as the new range allows it. I also read obj.AudioGain into a local before moving any bounds. Changing a bound probably clamps the control and may write that clamped value back to the object through its change handling, which would spoil the later read. That is worth confirming. A gain below the new minimum should still be raised to it. I'll update the comment to match. Tests should cover widening in each direction, where the gain must be kept, and a gain below the new minimum, where it must be raised to that minimum.